The create-table dialog still uses the old enum member names for game type and entry type: EntryType.Cash, GoldCHIPS and Ticket, and PokerGameType.Holdem and OmahaHighLow. The shared enums have been renamed across the client, so this dialog no longer matches them and probably fails to build. It needs to use the current names and behave exactly as before. Radio buttons still set the same game and entry types, and non-cash tables still zero their buy-in limits on close.

In the create-table dialog, the game-type radio handler maps chkGameHoldem, chkGameOmaha, chkGameOmahaHighLow and chkGameTelesina to PokerGameType values. The entry-type handler maps chkCash, chkGoldChips and chkTicket to EntryType values. Close() resets MinBuyIn and MaxBuyIn to zero in the same currency whenever EntryType is not cash. The enums have been renamed project-wide, and other dialogs and game views are being moved to the new names, such as PokerGameType.TexasHoldem and OmahaHiLo, and EntryType.TICKET and GOLDCARDS. This file still uses Holdem, OmahaHighLow, Cash, GoldCHIPS and Ticket, so it needs the same rename.

I will swap in the new members one for one: TexasHoldem, OmahaHiLo, CASH, GoldChips and TICKET. The odd casing, with some names upper-case and GoldChips not, is copied from the enum and not changed here. I will not touch the Omaha and Telesina branches; I will only check that they still compile, because the sibling dialog maps Telesina to Courchevel and may use the new names. Converting the nested if/else into a switch, as the other dialog has, would be a cleanup beyond this task. The risk is that a renamed member now points at a different value. So a test should check that each radio button sets the expected game and entry type, and that Close() zeroes the buy-in limits only for non-CASH tables.